The test comments in this FendaRex test class carry bare labels such as "L5", "L7" and "L13", and some explanatory comments start with "L6:" or "L8:". These labels point at nothing a reader of the tests can look up, so they add noise and suggest a cross-reference that does not exist. The comments should keep only what explains the behaviour under test. Labels with no text after them should go entirely. The tests themselves must behave exactly as before.

The test class groups its xUnit facts with comments like "// L5" above ContestsListsTheOpenContests, "// L7" above EarnHistoryListsMonthlyRowsThatExpand and "// L13" above QuaviviaDelightShowsTheInstallBanner. Several others begin with "L6:" or "L8:" and then describe the behaviour. One example is the photo contest slots being shared, submitted and shown locked. Another is the earn-history range going out in the en-GB profile culture. Nothing in these tests or their names makes the labels meaningful, so they read as leftover tags.

I plan to delete the bare label lines outright and strip only the "Lx:" prefix from the descriptive ones, leaving the sentence itself untouched. I could instead swap the labels for descriptions, but the test method names already say what each bare-labelled test does. Writing new prose would only duplicate them. For the three L8 comments, the text after the prefix already explains the point of each test: culture of the range, date validation, preset ranges reloading on closing the popup. It should stay word for word.

No code changes, so there is nothing new for a test to pin down. I only need the file to still compile and every fact to keep running as before. Because no other file changes, I should probably search the rest of the test project for the same "L" numbering, such as L9 to L12 if they exist. Otherwise the cleanup would be inconsistent.